In SpecialAttackFatHero, the constant for how far mines are placed from the hero is named `_Block`. The name says nothing about its role. It should clearly read as the corner offset of the four mine spots, so the placement code is easy to follow. Mine placement itself must not change.

Right now SpecialAttackFatHero has a private const float `_Block` = 1.5f. Its only use in this file is to build `_Positions`, an array of four Vector3s. Each one is (±_Block, 0, ±_Block), which puts the four points on the diagonal corners around the hero. The name `_Block` hints at a grid cell or some blocking behaviour, and neither is what the value means. What it really is is the offset to each corner, so I'll rename it `_CornerOffset` and keep the 1.5f.

This is a pure rename. The value and the sign pattern of the four entries stay the same, and so do `_MaxMines` and `_CreateMineDelay`. The constant is private, so nothing outside the class can refer to it. I only need to update the four entries in the array. No behaviour changes, so no new test is needed. At most, an existing check should still find the mine positions at ±1.5 on x and z.